The character-navigation code that finds the Accessible under a character, and its unblocked single access point, is hard to read. It uses generic local names like "nullable", "enabledComponent" and "obj", explicit bool casts on Unity objects, and a cast on the null return. Clean it up for readability without changing any behaviour.

Right now the position lookup asks OccupiedAccessible() for its UnblockedSingleAccess and holds the result in a local called "nullable". It falls back to the transform position when there is no value. OccupiedAccessible converts the character's world position to grid coordinates and takes the bottom BlockObject there. It returns that object's enabled Accessible only if it has a single access, and null otherwise. The logic is fine. The trouble is the names and the noise. "nullable" and "enabledComponent" describe the type, not the meaning. The "(bool)" casts and "(Accessible) null" are redundant, because Unity objects already convert to bool implicitly and the return type fixes the null.

I'll rename the locals to unblockedSingleAccess and accessible, drop the casts, and keep the HasValue fallback and the HasSingleAccess check exactly as they are. I'm not collapsing the method into a chain of null-conditional operators. That would skip Unity's overloaded null check on destroyed objects, which the implicit bool conversion keeps. The module provider's "obj" builder gets the same kind of rename. Existing behaviour tests should pass unchanged. The cases worth pinning down are no block under the character, a multi-access Accessible, and a blocked single access. All three should yield the transform position.